After the model is saved as STL files by nozzle (on "Подготовить задание"), nothing appears for choosing slice settings. The user cannot go on to slicing for the printer type picked when the job was prepared. After the save finishes, a slice settings panel should open just under the main window's top panel, with a dimming shadow behind it. Switching between basic and extended settings should bring the panel back rather than leave the user without it.

When model_saver finishes writing the per-nozzle STL files, it reports progress 255 with an STLInfo. The composer view has nothing that acts on that, so the user gets no way to set slice parameters. I need a handler that builds an STLSliceClass_X_PRO from the info and Main.main.ModelName and shows an STLSlicerXPRO panel. The panel needs the printer type chosen in SaveSTLToSlice, so I keep that in a field, slicePrinterType. SaveSTLToSlice has to set it, and the progress handler has to call OpenSliceForm. I still need to check both of those call sites. If the info is null, the handler just returns.

For looks, I follow the pattern Main already supports. It has a shadowForm at half opacity, stretched across the window's display width, and a childForm that Main keeps aligned through UpdateChildFormOffset. I place the slicer at the main window's location plus up_panel's offset and give it the same width. Registering it as childForm lets it follow the window when the user moves it. The shadow is passed into the slicer as well, probably so the slicer can manage the shadow's state itself.

Switching between basic and extended settings closes the slicer. So in FormClosed I always close the shadow, and if NeedRestart is set I call ShowSliceForm again with the same sliceClass, so the user's settings carry over. That is why the showing logic is split out from OpenSliceForm. A test should check that closing with NeedRestart reopens exactly one panel with a fresh shadow, and that a normal close leaves no shadow behind.